When the native About component is not registered on a machine, the About dialog never appears: creating the object fails, the wrapper keeps nothing, and Show just returns false. Other parts of the suite are moving away from requiring registered COM classes, so the About box should work the same way. It should still appear, with the same license-display choice and owner window, whether or not the native component is present. Cleanup should also succeed in both cases and never throw.

Right now the constructor creates the About object only through Activator.CreateInstance on the CLSID. If the class is not registered, the catch leaves _aboutObj null and Show returns false. When the object does exist, Show loads the executable with Win32.LoadLibrary so the native dialog can find its localized resources, climbs to the top-level window with GetTopLevelWindow, and calls ShowAboutDlg2. Cleanup then calls Marshal.ReleaseComObject without any check, and that throws for an object that is not a COM object.

My plan is to check AboutBox.NativeAvailable. If it is true, I create the COM object as before. If not, I create a managed AboutBox that offers the same ShowAboutDlg2 call, so the call site stays one line for both paths. I don't want a separate Show branch for each case. In the managed case the LoadLibrary call does nothing useful, so hLocModule stays IntPtr.Zero. I also pass the owner handle as given. I keep the top-level climb only on the native path so that its modality behaves exactly as before. Whatever later frees hLocModule still needs a look to confirm it skips a zero handle.

Cleanup must call ReleaseComObject only when Marshal.IsComObject is true, and it should still set the field to null either way. Some other components in the suite now get the same IsComObject guard and are created with new instead of through Activator.CreateInstance, so this wrapper's cleanup follows the same guard. A test should pin down three things. With the native component unavailable, Show returns true and the managed box appears with the right license mode. With it available, the behaviour is unchanged. Disposing in either case does not throw.